The shop tests play a whole level just to check that starting a level costs one energy and a win gives it back. The level tests already play the same winning path. That doubles a slow test, so the energy check should live in one place only.

Today ShopJobs.aLevelTakesOneEnergyAndAWinGivesItBack starts fresh and goes to the map with the gift taken. It starts a level and asserts energy is 4. Then it swaps moves for up to 25 rounds until the winOrLose panel appears, waits, and asserts energy is back to 5. That is the same win path LevelJobs drives in reachingTheGoalsWinsTurnsTheLeftMovesIntoBonusAndStoresStarsScoreAndMaxLevel. So the suite plays a level to victory twice, and the energy rule is pinned in a file about energy, coins and shops.

I'd rather fold the energy check into the LevelJobs win test than keep a second full playthrough. I'll rename that test so its name says a win gives back the energy the level took. It should assert energy drops by one on entering the level and is restored after the win panel. The absolute values there depend on how that test sets up the player, so they still need a look. In ShopJobs I'll drop the test and note in the header comment where that check now lives. The pref helper stays, since other tests in the file probably still use it.